The state code under Role.States uses vague local and field names that make it harder to follow than it needs to be. In the bullet-dispatch block, the animator data looked up from texiao.bullet sits in a variable called data2, right next to a different variable named data. The other states have the same kind of naming. Rename these to say what they hold, so readers can follow the projectile dispatch without tracing the lookups. Behaviour must not change: the same calls with the same arguments in the same order.

Right now the block looks up Data.JsonDataMgr.GetAnimatorDataByName(texiao.bullet), stores the result in data2, and returns early if it is null. It then branches on data2.Move. For "chain" and "bullet1" it makes a single Game.SceneMgr.BulletUi2 call with the whole RoleStateData.DamageList. For everything else it loops over the list and calls BulletUi once per entry. The loop has separate branches for "bullet2", "bullet3" and "bullet4", but they do exactly the same thing as the final else. The name data2 tells a reader nothing, and it is easy to mix up with data, which is also passed to the same calls.

I am renaming data2 to bulletData, because it is the animator data for the bullet effect. I am not touching the logic. I could fold the identical branches together, but that belongs in a separate change. This one should stay a pure rename so it is easy to review. The comment about chain and bullet1 stays as it is, since it is still accurate.

The same cleanup goes into the sibling states. In Att, the event lookup's data2 becomes eventData. The _isMove field says the opposite of what it means: it is true when data.Move is "att0", and UpdatePos returns early in that case. So I rename it to _noMove and update the comment. In Dead, _num is really the sprite alpha that drops by time on each update, so it becomes _alpha. I have to catch every use of each renamed name, or the build breaks. No test should see any difference. The best check is that the dispatch still makes the same BulletUi2 or per-hit BulletUi calls for each Move value.